Local variable names in several gameplay scripts misdescribe what they hold. For example, a method in the Mirror class keeps its resulting direction vector in a variable named like an ID. Rename them so readers aren't misled, without changing any behaviour.

In Mirror, the method that resolves a direction key keeps its result in a local called dirId. That name suggests an identifier or enum value, but the variable is a Vector3. It is taken either from NavigationCube.FACE_DIRECTIONS, when the absolute value of key is below 4, or from Mirror's own FACE_DIRECTIONS for half-direction keys. Calling it direction matches what it holds. The branching, the lookups and the return value stay exactly the same.

This is part of a wider naming cleanup. Other files get the same treatment. The swipe start position local loses the misleading "End". The loop variable components_ becomes component. The skin table lookup result becomes entry. The animator parameter constants named *_HASH actually hold string trigger or float names, so they are renamed to say that. All of these are local or private renames, so there is no API or serialization impact. The only check needed is that the project still compiles and that the existing mirror reflection tests still behave the same.